The resource count is written as a bare 6 in several places: the AI's stock and worker bookkeeping, its building affordability check and cost deduction, the player's Gather and Mine tables, building repair bookkeeping, and the data hash. If a resource is added or removed, these loops and arrays fall out of step with the cost data without any warning. They should all follow the one authoritative resource count.

In the AI code, byResource is allocated as new int[6]. The affordability check and the stock deduction loop r from 0 to 6 and index def.Cost[r] and stock[r]. The stock array is built from six named fields of p, food through coal, so its length happens to match. Each 6 is a silent assumption about how many resources exist. I'll use Cost.Count everywhere, since that is the length the cost data itself reports, so the loops and allocations can't drift from it. I'm not adding a new constant. The stock array literal still lists its six fields by hand, though, and it needs a look if the resource set ever changes.

Other places get the same treatment. The player's Gather and Mine arrays and their reset loop, RepairOwed on buildings, and the per-civ node loop in the data hash all move to Cost.Count. RepairOwed's comment says it is indexed by damage type, which is wrong: it is indexed by resource. The damage-type by armour-class loop in the hash uses 4 and 6, and those belong to the AttackDef counts, not the resource count. Nothing should change in behaviour. A test should check that the data hash and an AI build decision come out the same as before.